TapMatch tile views are still written against a level model the game no longer has: star slots, match views, tile coordinates, an event-manager "level updated" event and a sound-ID audio manager. As a result tiles on the board cannot be played.

Tapping a tile should hand it to the level. A picked-up tile should travel into its place in the tray under the board. A tile that has been cleared as part of a triple should disappear. Tiles still on the board should sit at the position of their cell and layer, and the pick-up sound should play. Without this the TapMatch mode is unplayable.

Today the tile view decides where it belongs through things the model no longer offers. It uses `tile.assignedSlot` with `gridView.slotViews` and a special `star` slot that writes `solvedTileCount`. It fetches `LevelUpdatedEvent` from `EventManager` to size the solve animation, and checks `tile.won` and `tile.UpstackableTileCount` for the covered state. It uses `levelModel.GetMatch` plus `matchViewByMatch` to tween toward a match slot, and `tile.coordinates` for both position and `ToString`. Its teardown calls `EventManager.instance.RemoveEvents<TileView>()`. The level model now exposes `level.stack.tiles`, `tile.x`/`tile.y`/`tile.layerIndex`, `tile.solved`, `tile.pickedUp` and `IsAccessible()`. So the view has to be rebuilt on those.

I want the view to simply follow its tile, and to do so each frame in an `Update` gated by `performUpdate` and the level view's `performTileViewUpdate`. When picked up, its slot is the tile's index in the stack. If that index is non-negative, the view reparents under the tray's `itemHolderChild` and moves to `GetSlotPosition(slot + 1)`. A negative index (not yet, or no longer, in the stack) does nothing, so the view can't jump to a bogus slot. When solved, the view tears itself down once, guarded by `destroyed`, and destroys its GameObject. Otherwise it just moves to its `targetPosition`.

`targetPosition` itself comes from the level view's `CalculateTileViewPosition` for the tile's x, y and layer. That replaces the grid-size, orthographic-size and aspect arithmetic, which needed the old event data. The `slot + 1` offset is probably how the tray numbers its positions; I need to confirm that against `GetSlotPosition`. `UpdatePosition` uses the same stack index, converted to world space through `itemHolderChild.TransformPoint`. It keeps the tween handle in `movingToSlotPositionLTDescr`.

Polling the model in `Update` is simpler than another subscription scheme like the old event manager. The model is the only source of truth, and there is nothing to unsubscribe. Cleanup on destroy becomes `LeanTween.cancel(gameObject)`, so a tween can't outlive its view.

Input goes through `OnMouseUpAsButton`, which forwards to `levelView.TileTapped`. The level view then decides whether the tap counts, and reports triples and level end to its handler. This needs a collider on each tile prefab; the builder adds a `BoxCollider2D`.

The sound becomes a serialized `AudioClip` played with `AudioManager.Instance.Play`, and each prefab also carries a serialized `iconNumber` so the tile set can pick it. The animator parameter becomes the literal "ClipState", which must match the controller. I also add a small `ShowPrefabsChild` so the level view can keep a tile hidden until it comes in.

Elsewhere the level view needs `gridView` typed as the stack view, plus `TileTapped`, `CalculateTileViewPosition` and `performTileViewUpdate`. The stack view needs `itemHolderChild` and `GetSlotPosition`. `InitializeTileView` should call `Initialize(this, tile)`. The coverage check after the one-second wait now reads `!tile.IsAccessible()` while the tile isn't solved.

A test should pin down several behaviours:
- A tap on an accessible tile puts its view under `itemHolderChild` at the position of its stack index plus one.
- A view whose tile isn't in the stack stays put.
- All views of a solved triple are destroyed exactly once.
- A board tile ends up at the position the level view computes for its cell and layer.
- A tile still not accessible after one second is marked fully covered.
- `ToString` prints x and y.